On the bulk tag addition page, choosing employees a second time through the "Προσθήκη Εργαζομένων" modal replaces the chosen list. The tag requests of employees left out of the new choice stay behind, though. Once every employee still shown has been removed, the "Προσθήκη ετικετών" button should be disabled and no tags should go out for anyone. Today leftover requests can still be sent for employees the user no longer sees, so tags land on the wrong people.

In the component, OnSelectedErgazomenoiChanged assigns the modal's list straight to SelectedErgazomenoi, and its comment says the new selection replaces the old one outright. It then loops over the new list and adds a request to RequestLst only for employees that have none yet. Nothing ever takes requests out. If I choose employees E001 and E002, then reopen the modal and choose only E002, RequestLst still holds a request for E001. After I remove E002 with the red button, the visible table is empty but RequestLst is not. The "Προσθήκη ετικετών" button probably bases its enabled state, or what it submits, on RequestLst, so it stays live and would send tags for E001. The fix is to make RequestLst follow the same replace semantics as the selection. Before the add loop, I call RemoveAll for any request whose ErgazomenosId is not among the ids in the new list. I keep the add-only loop as it is, so employees kept across both choices keep the tag edits they already have. I should still check that the per-row removal drops the matching request too.

The test needs two employees. It opens the modal and picks rows 0 and 1, then opens it again and picks only row 1. It removes the single remaining row and asserts that "Προσθήκη ετικετών" carries the disabled attribute. Before the fix that assertion should fail because the leftover request keeps the button enabled.